In the image converter's callback registration methods, the local that holds the GCHandle is named `dlgt`, which reads as if it held the delegate itself rather than the handle keeping it alive. Across the C# bindings, names should say what they hold. Elsewhere, bound-sphere and frustum parameters carry names that don't match their types, and constructors carry casts that change nothing. Behaviour must stay exactly the same.

For both begin and end callbacks, the registration method allocates a GCHandle around the passed delegate. It hands the native side the function pointer from `Marshal.GetFunctionPointerForDelegate` together with `GCHandle.ToIntPtr` of that handle. If the returned id is `IntPtr.Zero`, it frees the handle. The local is called `dlgt`, although the delegate is `func` and the local is the handle. A reader checking the lifetime rule described in the comments can confuse the two, for example by thinking the delegate is freed. I'm renaming it to `gch` in both methods, which is a short, common name for a GCHandle.

I'm keeping the allocation, the zero check and the single `Free` call exactly as they are. This is a naming fix, and changing when the handle is released is a separate concern. The comments already say "handle", so they fit the new name without edits. The same pass covers other bindings. Sphere parameters named `bb` become `bs`, and the frustum parameter named `bs` becomes `bf`. Renaming parameters of internal P/Invoke declarations doesn't affect marshalling, so the native entry points are unaffected. In the `Variable` constructors I'm dropping casts to the parameter's own type, which were no-ops. No new test is needed. The existing callback registration tests should still pass, including the failure path that frees the handle.